The generic lookup and clone helpers in GameObjectUtils, and the instance lookup in ImmortalBehaviour, cast their results through object first, as in (T)((object)...). This is noisy and hides intent. I want plain direct casts with unchanged behaviour, so the helpers are easier to read and maintain.

FindAny<T>, FindAll<T> and CloneComponent<T> all take a UnityEngine.Object or Object[] result, upcast it to object, and then cast it down to T or T[]. The detour is pointless. In FindAny and CloneComponent, T is constrained to UnityEngine.Object or MonoBehaviour, so the compiler already allows an explicit cast straight from UnityEngine.Object to T. For FindAll, casting Object[] to T[] is a legal array reference conversion because T is a reference type. Because these are reference conversions, dropping the hop through object should not change runtime behaviour. A null result stays null, and a wrong type still throws InvalidCastException.

The same pattern sits in ImmortalBehaviour.GetInstance<T>. There, _sInstances[type] and FindObjectOfType are cast through object, so I clean those up together for consistency. I keep the explicit casts rather than switching to the generic FindObjectOfType<T>, to keep this change purely cosmetic. A test should confirm that FindAll still returns a correctly typed array, and that FindAny returns null when nothing is found.